The ToDo hit test in Form_Main's ToDo_Unit_ID_Picker works through the boxes with its own loop. A second view has its own copy of that loop, and the shared picker used by the views' Unit_ID_Picker repeats the same logic again. Three copies of one rule can drift apart: edges count, the last box wins, and empty slots are skipped. The ToDo pickers should use the same shared hit test as the other pickers. Behaviour must not change: on a miss the IDs, repeat flag, order and tick are still 0, and dat_Pick is still the clicked column's date.

Form_Main's ToDo_Unit_ID_Picker first zeroes the Schedule ID, Unit ID, repeat flag, display order and tick. It then derives dat_Pick from the column under int_X. After that it loops over TDBox with a Long index. A slot matches when its lng_Schedule_Unit_ID is above 0 and the point lies inside the box, edges included. Each match overwrites all the outputs, so the last matching box wins. This is exactly the rule the shared Box_Picker applies over parallel arrays for Schedule_ID, Unit_ID and SRepeatCheck. The other view's ToDo picker has the same loop, with n as its index.

The snag is that Box_Picker is a Sub. It returns only the three values, but the ToDo picker also needs dat_Start, lng_Display_Order, int_ToDo_Check and dat_BaseDate from the winning slot. One alternative is to widen Box_Picker with more array and ByRef parameters. That would put ToDo-only fields into the general helper and break every other caller. The better fix is to make Box_Picker a Function that returns the index of the winning slot, or -1 on a miss. Its callers that ignore the result are probably unaffected, since VB lets a Function be called as a statement, though they are still worth a look. The ToDo picker can then read its extra fields by that index.

In Form_Main I drop the manual zeroing of the three IDs, because Box_Picker already does that. I keep the zeroing of display order and tick, and I keep the column date computed first so it stands on a miss. On a hit I override dat_Pick with the box's start date and copy order, tick and dat_BaseDate. dat_BaseDate stays untouched on a miss, as the doc comment says. The index becomes Integer to match the return type. I also reword the summary to name Box_Picker rather than ToDo_Check_Picker. The other view's picker gets the same treatment but keeps its own miss default, dat_G_P.Date.

Edge cases need to survive the change. The spare last slot with Unit_ID 0 is still skipped, and overlapping boxes must still resolve to the later index. A click outside every box must leave dat_Pick at the column date, clamped between 0 and int_Dat_N - 1. Returning the last matching index rather than the first keeps the old "last box wins" order.

Tests should cover a click exactly on a box edge, two overlapping boxes where the later one must be chosen, and a slot with Unit_ID 0 under the point that must be ignored. A miss must give -1 and zeroed outputs while keeping the column date and the caller's dat_BaseDate. The existing Unit_ID_Picker callers should still return the same three values.